The friends list has thin test coverage around two interactions. When honors are received, their events move the list's lines, and it is not checked that each line's buttons still act on the friend shown. It is also not checked that, with more friends than fit on screen, dragging the list lets a later friend's buttons be used. Regression tests are wanted for both: removing a friend after receiving honors removes that friend, and a dragged-in friend can be sent an honor.

The existing social tests drive the lobby through StandInClient and Views: they enter the lobby, create players, befriend them, tap named buttons and assert on server-side state under the store's Sync lock. Nothing yet covers what happens to the friend list's lines when honor-received events change the list, or what happens after the list is dragged. Both can break the same way. A button tapped by friend id could end up acting on the wrong stored user if lines are reused or moved and their ids go stale. So I only add tests here and change no production code.

For the first test I befriend three players and mark each entry HonorReceived with HonorSentMs set to now, under the lock. That probably keeps the send button out of the way, so only the receive action matters. I open the list and receive from the first two friends, which moves the list up a line each time. Then I tap the first friend's remove button and confirm with OkButton. The assertion is that friends[0].Friends is empty. Checking the removed user's own list pins down that the right friend was removed, not just that some line went away.

For the second test I befriend six players. That is probably more than the list shows at once. I take the id from the sixth child of FriendListGroup(Clone) by stripping the "Friend" prefix, so I do not have to assume an ordering. I drag FriendButton and tap HonorSendButton for that id. Then I check that the stored user for that id now has HonorReceived set on its entry for my user id.